When SwarmMechanic sets up an attack and no attack ability is found, it logs "No attack ability" and returns false. The half-built attack stays in _attacks, though. Failed setups should leave _attacks unchanged so stale entries don't pile up or get processed later.

Right now the method creates a CombatAttack with ScriptableObject.CreateInstance, calls Init, and adds it to _attacks before it resolves the ability. If attackInformation._currentAttack comes back null, it logs "No attack ability" and returns false, but the entry stays in the list. The existing comment even says so. That leaves an attack with no ability sitting in _attacks, and whatever iterates that list later probably has to cope with a null _currentAttack, or it breaks.

The smallest fix is to call _attacks.Remove(attackInformation) in the null branch before returning false, and update the comment to match. I could move the Add below the check instead, but code between the Add and the check might rely on the entry already being in the list. I'd need to check that before reordering, so removing it on failure is the safer choice. The instance itself isn't destroyed here, and that may be worth a look separately.

A test should drive the path where no ability resolves, then assert that the method returns false and that the size of _attacks is the same as before the call.